Every call to the animation helpers has to spell out the start value, end value and easing, even though most callers just want a 0-to-1 progress value with no special easing. This makes call sites long and repetitive. Callers should be able to leave out those trailing arguments and get sensible defaults: a 0 to 1 range and no easing. Existing calls that pass them explicitly must keep working.

Right now AddAnimation takes a required aStartVal, aEndVal and aEasing after the timing arguments. Both AddLoopAnimation overloads also take aStartVal, aEndVal and aEasing, all required. Many callers probably pass 0, 1 and null over and over, which is noise. I am turning these into optional parameters instead of adding extra overloads. Optional parameters keep one implementation per helper, and every existing positional call still compiles unchanged. For AddAnimation I default aStartVal to 0, aEndVal to 1 and aEasing to null. For the loop helpers I only default aEasing. Defaulting the values there too would be risky. The short overload has (aTotalTime, aAnimTime, aStartVal, aEndVal) and the long one has (aTotalTime, aOffset, aDuration, aAnimTime, ...). If both sides could drop trailing doubles, a call with some number of doubles could bind to the wrong overload, or the compiler could reject it as ambiguous.

The null easing default only works if the code downstream already accepts a null easing. I still need to check how the animation is built from aEasing. Callers in other files can then be simplified. A test should check that a call which omits the defaulted arguments produces the same callback values as one that passes 0, 1 and null explicitly. It should also check that the loop overloads still resolve as before.